When no SoftwareManager.xml exists yet and the Software Manager plugin writes a fresh one, servers added afterwards are not picked up correctly: the empty file gets a server section under a name that the rest of the configuration code does not look for. On a first run, adding, finding and removing servers should work and survive a reload, exactly as with an existing file.

When the configuration file is missing, the creation path builds a Configuration element with the repository element and an empty server element named "Servers", then saves it. Everything else in this class works on hosts, and the section it reads and writes is probably "Hosts", so a newly created file starts with a section that nothing uses. Servers added later would end up elsewhere or be lost on reload. I'll name the empty element "Hosts" so a fresh file has the same shape as one the class writes itself. I still need to check the loader and the saver to confirm that "Hosts" is the name they use, and whether any file already written with "Servers" needs handling.

While here, ContainsServer, RemoveServer and the repository-location loop iterate _hostConfigurations with var and then use members such as ID, LocalRepository and the name. If that collection is non-generic, var gives object, so I'll type the loop variable as Host. The tests start with SoftwareManager.xml set aside, so a test should begin with no file, add a server, reload, and check that ContainsServer finds it and RemoveServer removes it.